The palette picker should offer only the Office theme colours; the Grayscale, Warm and Cool palettes are no longer wanted. The colour equality tests should also be trimmed so they state the tolerance boundary plainly, without a side note about transitivity.

Today `ColorPaletteNames` lists Office, Grayscale, Warm and Cool. `PaletteThemeColorCollection.GetColorCollection` switches on the name to pick one of four sets of ten hex codes, and Office is the default. With Office as the only palette, the switch serves no purpose. I'll keep just the Office codes, in the same order, so the Office output is unchanged. Other references to the dropped members, in XAML, samples or tests, probably need a look too.

In `ComponentsAtOrBeyondToleranceAreUnequalInEveryModel`, the RGB alpha check at 0.0016 carries a comment that 0.0008 matches both ends, so the rule is not transitive. The test never asserts the 0.0008 case, so that claim is not actually pinned. The boundary cases at 0.001 for each model are what the test name is about. I'll drop the extra case and its comment and keep the 0.001 assertions in all models.